The main menu code is hard to follow because several local variables and parameters have names that hide what they hold. A flag that records whether the start overlay was shown is called `showS`. A flag that records whether someone was signed in before data is cleared is called `user`. The progress methods take arguments named `iscompleted`, `iscounted`, `isfilled` and `completedtofill`, which read like booleans even though they are counts. The names should describe what the values mean, so the order of completed versus total in each call is obvious. Behaviour must stay exactly the same.

In `MainMenu`, three places track whether the start overlay was shown: the two branches that run after the token check, and `StartScreen` itself. All three use a local called `showS`. That name sits right next to the field `showStart`, which means something else: whether the overlay should still be offered. Reading `!showS` inside the server-update condition, it is easy to take one for the other. I'll rename it `startShown` in all three places. That matches the comment on `StartScreen`, which says it returns true only when the overlay was actually shown. The first branch carries a comment saying the two branches must stay identical, so I'll rename the variable the same way in each.

In the logout path, `user` is computed from `AccessToken`, `FacebookOAuth` and `UserName` before anything is cleared. Together with `WAS.Instance.UseOffline`, it decides whether `Preferences.Instance.DeleteAll()` runs. What it really records is whether anyone was signed in, so `signedIn` fits better. The expression and the condition stay the same. I considered folding the whole expression into a helper, but a rename keeps the snapshot-before-clearing order plainly visible where the comment explains it.

The progress methods are the important part, because their argument orders differ. `MenucounterandCompleted` takes completed first and formats "completed/total". `fill` takes the total first, sets `maxValue` from it, and then sets `value` from the second argument. Its current names, `isfilled` and `completedtofill`, say nothing about which is which. I'll rename the parameters to `completed`/`total` and `total`/`completed` to match what each method already does. I won't reorder `fill`'s parameters, even though a shared order is tempting, because that would change every caller's meaning without any compiler error. The order inside `fill` matters too: `maxValue` has to be set before `value`, so the value isn't clamped to an old, smaller maximum. That order stays as it is.

Callers in `ExerciseBrowser` use `CountEx` and `CountcEx`. I'll rename those to `exerciseCount` and `completedCount` and check each call against the clarified signatures. `MenucounterandCompleted(completedCount, exerciseCount)` and `fill(exerciseCount, completedCount)` already pass the right values. `ExerciseGroupCard.ShowCompledExercises` has the same `iscompleted`/`iscounted` naming, so it gets the same treatment. Nearby oddly named locals, such as `egbl` and `card2`, plus the counting helpers' parameters, can be tidied at the same time. I'll leave the method names themselves, like `fill` and `ShowCompledExercises`, unchanged, since other code, and possibly Unity event bindings in scenes, may refer to them by name. Parameter names don't matter for such bindings, but I should still check that no caller uses named arguments.

Nothing here changes behaviour, so the useful checks are regression checks. The menu counter should show "3/10" for 3 completed out of 10. The slider should end up with `maxValue` equal to the total and `value` equal to the completed count, including when the total grows from a smaller earlier maximum. The start overlay should still suppress the server update when the user is unauthenticated, in both branches. Logging out should still wipe preferences when signed in or offline, and leave them untouched otherwise.